When the achievements download fails, for example because there is no network, the manager is stuck. Opening achievements from the main menu never fetches them again. A second AchievementManager that gets created also throws while it is torn down. A failed download should be retried from the menu, and a duplicate manager should go away without errors.

In RequestAchievementsCallback, the result of JSON.Parse of the response text goes straight into iteration. A failed or empty response probably gives a null, and the code fails there. The load path also never marks a load as running or finished, so the menu has no reliable way to tell that it should start another load. I plan to set m_bLoadingInProgress to true just before GetTexturesFromZip starts and clear it on entry to the callback, so it is cleared even when webRequest is null or parsing yields nothing. A null parse result then means returning early, with the manager left unloaded. That way IsLoaded stays false and the achievements button can start a fresh fetch. I still need to check that the button path really calls the load again when it is not loaded and not in progress. OnDestroy calls SaveAchievements unconditionally. A duplicate manager that never loaded anything has a null m_arrAchievements, so I should only save when it is non-null.

I want two tests. The first restarts the game with http_proxy aimed at a dead port, after first warming ConnectionManager.HasConnection so the probe keeps a working proxy. It then restores the proxy, checks that the manager is not loaded, taps button_achievements and expects 26 cards in the carousel. The second captures Console.Error, adds a second AchievementManager, and checks that no exception is logged and that GetInstance still returns the original.